The app lists recommended services for internal users, but it cannot yet show the details of a single recommendation. Opening one should display its type, planned date, status, description, and any manually entered price and hours, so staff can review it before acting.

Right now the inner item class of RecommendedServiceDetailsInternalOutput is empty, and its summary says the app reads no field of it. The API response for one recommended service probably carries more data than that, but the deserializer has nowhere to put it. A details page therefore has nothing to bind to. I want the item to carry Type, PlannedDate, Status, Description, ManualPrice and ManualHours, and I want the summary to name RecommendedServicePage as the consumer.

I keep every property a string, including the date, price and hours. The page only displays them, so this avoids parse failures when the server sends an empty value, a null, or a format I don't expect. Any formatting can happen in the view model. The property names must match the JSON keys, or the deserializer's naming policy must map them, and that still needs checking. The page, its view model and the NavigationService binding also need wiring. A test should deserialize a sample payload, including null manual fields, and check that each property is filled in.